Indexing mail through Outlook causes trouble. The availability check closes the user's running Outlook. When an item can't be filtered, because it is gone from the store or is a kind we skip, Filter can fail on it and leaves the indexer's text file locked. Such items should simply be skipped, with the file released.

The availability check ends by calling outlookApp.Quit() even when it succeeds. We attach to the user's own running client, so that call shuts their mail down. On success it should leave Outlook running. The early Quit on the failure path can stay. In Filter, the StreamWriter on txt2Name is opened first and never disposed on the early exits, so the file stays locked. Declaring it with using releases it on every return path. That is better than adding Close calls before each return, which is easy to miss. In the branch where the item can't be opened, return false sits only inside the inner condition. When that condition fails, execution falls through to msgItem.MessageClass with no item. Moving the return out fixes that.

A test should call Filter with a bogus ID under both a normal note hint and a report hint. It should assert false, then open the file with FileShare.None to prove it is closed.